In DragVectorForce, the drag step works out the world-space direction of DragForceNormal twice: once for the dot product and once for the applied force. The code should compute it once so both uses clearly share the same direction. The behaviour must not change.

The drag code rotates DragForceNormal by transform.rotation to get vDotN, the dot product with forcePointVelocity. When vDotN is below zero, meaning the force point moves against the rotated normal, it rotates DragForceNormal again to build the force for AddForceAtPosition. The two expressions are the same. Repeating the quaternion product costs a little each step, and it invites a later edit that changes one copy and not the other. That would quietly break the link between the sign test and the direction of the push.

I'll store the rotated normal once, as a local worldNormal, and use it in both places. The condition, the sign, the Multiplier scaling and the forcePoint argument stay exactly as they are. The force is still applied along the normal, opposing the motion into it, and grows with the magnitude of vDotN. Nothing else in the method needs to change. A test should apply a downward velocity to a rotated object with an upward normal and check that the applied force matches the result from before. It should also check that no force is added when vDotN is zero or positive.